The chat history list in the side navigation should let me reopen a past chat. Selecting an entry should show that chat's messages, make it the current chat and let the agent pick it up again. If a task is running, I should be asked before it is stopped. If I decline, the selection should go back to the open chat. A chat that no longer exists should just refresh the list. The open chat should show as selected when the window loads.

The nav items built for past chats carry the session id as a string Tag, and there is a delete entry in their context flyout. Nothing reacts when one of them is selected, so the list does nothing useful. The only place that opens a stored session is the handover path, which calls LoadSessionFromHistoryAsync after clearing _lastFetchedParkedToolCalls. I want one routine that does the whole open, and I want both the nav selection and that handover path to call it, so the two cannot drift apart. The routine loads the session through LoadOrFetchSessionAsync and sets it as current in _sessionStore. It updates _activeChatNavId, runs the new-chat transition, redraws with RenderSessionMessages, resumes the agent if there is one, applies the ended lock and resyncs the selection. The handover path's comment has to say that the parked tool calls are now filled through the new routine.

The selection handler has several cases to guard. SyncNavSelection selects items itself, so _suppressNavSelectionChanged has to short-circuit those events. The header items have no string Tag and should be ignored. Selecting the chat that is already current does nothing. When IsTaskActive is true, I ask through ConfirmStopTaskAsync. If the user declines, I call SyncNavSelection to put the highlight back. Otherwise I abort the task for the transition and close settings if they are open. A load that returns null means the chat is gone, so I repopulate the list and leave the current chat alone. A Loaded handler calls SyncNavSelection, because the view may not have its parts when the first sync runs.

Tests should check these cases. Reselecting the current chat does nothing. Declining the confirmation keeps the old selection. A missing session refreshes the list. An ended chat opens locked.